The option category list lacks the engine-E category and the full category names (REGION, HANDLE and so on) that some code expects. Its numbers also start at zero, which clashes with the "not found" result of category lookup. The categories need consistent names and numbers across the project.

Today OptionCategory has only the short names REG, HAN, ENK, MIS, BDY, MYR and FRM, numbered from 0, with ELSE last at 7. There is no member for the "ene" key that OptionRefTable uses. Because REG is 0, a lookup such as DesignDataExcelInput.getCat, which returns 0 for "not found", cannot tell a miss apart from a hit on the region category. Another OptionCategory definition uses the full names, numbered 1 to 8. I want this enum to carry those same names and numbers, and I will pin ELSE to 9 so it still comes after the named categories.

I am keeping the short names as aliases of the full ones rather than renaming them, so existing uses of REG and the others still compile while code that expects REGION or ENG_E resolves too. One side effect is that aliased values make ToString and Enum.GetName ambiguous between the two names, so any code that prints or parses these names probably needs a look. Anything that stores the old numbers, such as REG as 0, changes meaning and must be checked as well.

A test should check four things: each short name equals its full name, the full names run from 1 to 8, ELSE is 9, and no member has the value 0.